When this form runs under Mono, values that the code puts into bound text boxes never reach the stored record. The recomputed OriginalAmended on opening and the accepted OperStartingDate after validation are lost. Both values need to be saved the same way they are on .NET.

When the form opens, it sets OriginalAmended.Text from code. It then relies on EndCurrentEdit to commit that into the current row, and UpdateDataset stores it. In ValidateInformation, when ErrorsFound is 0, the code copies OperStartingDateTMP.Text into OperStartingDate.Text so that a failed attempt never changes the stored date. On Mono, EndCurrentEdit does not push a text box that was set from code back into the data source. Both assignments stay on screen only, and the row keeps its old value.

I could try to rework the commit path or write to the DataRow directly. It is simpler to call WriteValue on each control's "Text" binding right after the assignment, which pushes the value into the row on any runtime. In ValidateInformation it belongs inside the ErrorsFound = 0 branch, so a failed attempt still leaves the row alone. A test should open the form, set the business address fields and call ValidateChildren, then confirm the stored date. The other forms' tests probably need similar tightening so they check the persisted row and not just the control.